The two-factor channel can silently lose a connection. If a user's last connection is being disposed while a new connection for the same user is registering, the cleanup that drops the user's now-empty entry can remove the entry the new connection was just added to. That connection then stops receiving pushes even though it is open. Registering and removing connections for a user should never lose a live connection.

Right now `Register` calls `GetOrAdd` on `_byUser` to get the per-user bag, then stores the new `Conn` under a fresh `connId`. `Remove` looks up the bag, takes out the `connId`, and if the bag is then empty it removes the whole user entry. Each step is atomic on its own, but the sequence is not. `Remove` can see `IsEmpty` as true. `Register` can then fetch that same bag and add to it. After that, `Remove` drops the user key. The new `Conn` ends up in a bag that `_byUser` no longer references, which is the race the existing comment already admits to.

I'll use a single private lock object, `_gate`, and take it around both the get-or-add-then-insert in `Register` and the lookup-remove-check-empty sequence in `Remove`. I considered a conditional removal on the dictionary keyed to the exact bag instance, but that doesn't close the window: a `Register` can still fetch the bag just before it is unlinked and add to it just after. I also considered per-user locks, but they bring their own lifecycle problem. These operations are short and happen only on connect and disconnect, so one coarse lock is cheap. The send path and the snapshot reads don't touch the lock and keep working over the concurrent dictionaries. `Registration` is created outside the lock, and disposal still ends up in `Remove`, which now serializes correctly. I'll update the comment so it says the race is closed.

For a test, I'd have many threads register and then dispose connections for one user in parallel, with one registration kept alive. At the end, that kept registration must still be present and reachable for sends. When every registration has been disposed, the user entry should be gone.